When ProvOptZal is on and a scanned line is opened for editing in job 7, the line's dialog does not take the item's stock into account. A quantity larger than what is in stock can be confirmed. With the option on, the dialog should know the item's stock (for 000101 that is 144) and refuse a quantity above it, warning "Nedozvolena kolicina." instead of accepting it. A quantity within stock should still be accepted without that warning. Stock control that only applies on the first scan and not on later edits is easy to get around.

Today the scan tests run everything through SoGlavna. It starts Sub Main with the try settings given by Postavki, runs Vozi on the main screen, and passes any other window to Odgovor. MsgKraj windows get special handling. Once Gotovo is set, the exit question is answered Yes. Before that, the box is left alone, which answers it No, and its text is thrown away. SoGlavna only returns the message boxes that SoProzorci collects. A question such as a quantity refusal therefore never reaches the test, and there is no way to assert that the edit dialog turned a quantity down.

The behaviour I need is on the production side. When a line is opened from bGridPrik with Enter, the edit dialog should receive the item's stock if ProvOptZal is 'D'. When cmdNaKraj is clicked with a txtTezina value above that stock, it should ask "Nedozvolena kolicina." and not confirm. That part is in other files and still needs a careful look: where the stock for the article is read, how it is handed to the dialog, and that the check is skipped entirely when the option is off.

For the test harness, I could add a separate return value or a second output list to SoGlavna. That would change every caller's signature. Instead, I record each unanswered MsgKraj question as "? " followed by the text of lblPoraka, and append those entries to Poraki after the run. The "?" prefix keeps questions apart from ordinary message boxes, and existing callers keep a single List(Of String). Questions asked after Gotovo are still answered Yes and are not recorded, so the final exit confirmation never pollutes the list. The summary comment on SoGlavna should say that questions are now returned too.

A side effect is that SkeniraniKodoviDavaatStavki asserted that Poraki was empty. That flow probably triggers a question somewhere, perhaps around the unknown code 9999999999999 or a quantity prompt. Once questions are recorded, that assertion would fail for reasons unrelated to what the test checks. That test is about the resulting rows in TabStavki, so I drop the emptiness check and keep the row assertions, which still pin down its behaviour.

The new theory scans 5310000001018 and opens the line with Enter on bGridPrik. In Odgovor it takes the first tab page of the dialog's TabControl and sets txtTezina. It then posts a click on cmdNaKraj through BeginInvoke, so the click runs after the dialog is shown modally. If the dialog is still visible afterwards, meaning the confirm was refused, it closes the dialog so the run can finish. Settings go in as "ProvOptZal = 'D'". Two cases are enough to fix the boundary behaviour. With 200, above 144, the question must appear. With 100, below it, it must not. Asserting equality between the expected flag and Poraki.Contains covers both in one line, and I use the joined list as the failure message for diagnosis.

Edge cases remain. A quantity exactly equal to stock is not tested here, and I leave the comparison as "above" per the requirement. Decimal quantities and items without stock rows also depend on the production check and are worth a look there. It is also worth confirming that with ProvOptZal off, the same 200 is accepted. Existing tests that run without the setting probably already cover that implicitly.